Players sometimes turn the long way round, spinning almost a full circle instead of the short way, when they orient toward their movement or aim direction. This happens when the body's accumulated rotation is large or negative. The turn to reach should always end up between -180 and 180 degrees so that turning looks natural, in every place where the player turns to face a direction.

In three places the code finds orientationToReach. It converts anglePerso into body degrees, where 0 faces up, and subtracts rigidbody2d.rotation % 360. It then adds or subtracts 360 once, in an if/else-if, to bring the value into -180..180. The remainder operator keeps the sign of rigidbody2d.rotation, so that term can be anywhere in (-360, 360). The converted target angle has its own offset through DEMI_PI. The difference can therefore land more than 540 degrees away from zero. A single correction of 360 still leaves it outside -180..180, and the player takes the long turn.

The least invasive fix is to turn both checks into while loops. Each loop keeps applying the correction until the value is in range. Two separate loops are fine: after the first one the value is at most 180, so the second only runs for values still below -180. Values of exactly 180 or -180 are left alone, as before. NaN is already excluded by the IsNaN guard, so the loops always end for finite input. A helper such as Mathf.DeltaAngle or a modulo formula would also work. I keep the existing structure so all three sites stay identical and easy to compare. The comment wording needs to change from "checks" to "loops". A test should set a strongly negative or large rotation together with a target angle whose raw difference is beyond ±540. It should then assert that the turn applied lies within -180..180 and has the sign of the shorter direction.